The nested row class used in the guest payment choice dialog of OrderTakingView is called GuestPayRow, which does not match its companion GuestPayChoice. It should be renamed so the pair clearly belongs to the same dialog and readers can link the row to its choice.

Inside OrderTakingView there is a private GuestPayChoice class that carries the dialog's result: an `after` callback and a reference back to the view. Next to it is a private GuestPayRow, which holds a guest's `no` and an `unsent` flag. Per its summary, a guest row offers a pre-check or payment, and an unsent order only shows a warning. The `after` doc comment says the row sets the callback before RequestClose, so the two classes work as a pair. The name GuestPayRow hides that pairing. I am renaming it to GuestPayChoiceRow so it matches GuestPayChoice.

This is a pure rename with no change in behaviour. The doc comment on `after` has to name the new class. Every place that creates or references the row also needs updating, probably in other parts of this partial class, and those need a look. Because the class is private and nested, nothing outside OrderTakingView can depend on the old name. A clean build is the check.